Several places in the enterprise income-tax declared-report controls create an empty DataTable and then immediately overwrite it with a copied table or a query result. That pointless allocation clutters the code. The wanted outcome is that each variable is set directly from its source, with behaviour unchanged.

Here `_dt` is built as `new DataTable()` and then at once replaced by `_result.Tables["YH_WS_SSYHSQSPBA_SQMX"].Copy()`. The first object is never used and is left for the garbage collector, so the extra line only makes a reader wonder whether the empty table matters. Setting the variable straight from `Copy()` keeps the same table and the same columns. The `ZSXM_MC`, `ZSPM_MC` and `YHXM_MC` additions after it stay as they are. One edge case: if the SQMX table were missing, `Copy()` would throw either way. The empty table was overwritten before any use, so it never served as a fallback.

The same pattern appears elsewhere and I am changing it in the sibling files too. That includes the `ds.Tables[...]` copy and the `Tbselect` results in `ssyhcx` and `dta`. This keeps the related controls consistent. The query text and the parameter escaping stay untouched. No new test is needed. The existing behaviour should still hold: the copied table has the same schema plus the added display columns.